The revive test covers a player killed by the enemy who is revived twice with a health pack bought with HC. It never checks that the HC spent is still gone after a restart. If the spend is not persisted, a player could get free revives. The test should catch that.

The test PlayerKilledByTheEnemyIsRevivedWithAHealthPackBoughtWithHCAndPlaysOn plays the full sequence: the enemy strikes the player down, the player revives twice from the death popup, then shoots the enemy, and the wrapupV2Menu becomes active. Its assertions stop at the menu, so nothing pins down that the hard currency deducted for the health packs is saved. The in-memory balance could drop while the saved data stays untouched, and this test would still pass.

I'll add one assertion at the end. It restarts through SceneTests.Restart() and compares PlayerData.GetHardCurrency() with hc - 10. That reflects two revives at the price the test already assumes; I should check that hc is the starting balance captured earlier in the test. Checking after a restart is better than reading the live balance, because the point is persistence. I'll also extend the summary comment to say the HC spent stays spent at the next start.